When a room snapshot is migrated, consumable ids held in an entry's currencies are lost, while currencies and room keys are kept. Consumables the bag lists as valid room consumables should survive migration. Only ids the bag does not recognise should be dropped.

Today, when the entity has a Bag, `validCurrencies` is built only from `GetValidRoomCurrencies()`. Consumables from `GetValidRoomConsumables()` are merged only into the separate `allCurrencies` set. Both sets, plus the key replication ids, go to `ConvertRoomKeyReplicationIds`. It probably filters each entry's currency ids against `validCurrencies`, so a consumable such as a potion is treated as unknown and discarded. I'll move the consumable union into `validCurrencies` itself. `allCurrencies` is copied from it afterwards, so both sets then hold currencies and consumables. I'm keeping the signature of `ConvertRoomKeyReplicationIds` unchanged rather than collapsing the two parameters. Whether it still needs both sets is worth a look later.

The test should give an entry "potion", "gold", "key" and "stale" on a bag that knows the first three. It should assert that exactly "potion", "gold", "key" remain, in that order. That pins down that the unknown id is dropped and order is preserved. When Bag is null the block is skipped as before.